Some classes have been renamed to the PleIQ prefix: the reminder-play tracker, the trackable event handler, the trackable data holder and the play-challenge reminder. Call sites still use the old WelveLor names, and the project will not compile until they refer to the renamed classes. The wanted outcome is a clean build with the reminder, tracker and timer behaviour unchanged.

The activities-access window stops the play reminder through WelveLorReminderPlayTracking.StopReminderByObservingUI when it opens. When it closes, it checks WelveLorTrackableEventHandler.canScanResource in trial mode and sets WelveLorReminderPlayTracking.beginPlayReminder back to true. Those classes now carry the PleIQ prefix, so each of these references has to point at PleIQReminderPlayTracking and PleIQTrackableEventHandler. The members are used exactly as before: same names, same static access, same values assigned.

I am only renaming references, not adding aliases or wrapper classes under the old names. Keeping two names would leave the naming split for good. Not everything moves, though. WelveLorInfo and WelveLorRemindersTracking (TIME_LAPSE, ResetCounterReminderPlay) keep their names here, and the other windows and the UIController get the same substitution. I need to search the project for any remaining old identifiers, including GetComponent calls and serialized fields like reminderTracking, which may need their inspector references checked. A compile plus a quick open/close of the window in trial mode confirms that the reminder, tracker and timer still stop and resume.